The UDP socket wrapper in NWNetwork is harder to read than it should be. Its fields use fully qualified nested type names where short ones work, and the receive method's local byte count is oddly named. Tidy both up without changing how the class behaves.

Inside this class, the state field and the logCB delegate are declared with NWSocket.State and NWSocket.Log. That probably means State and Log are nested in NWSocket and this class is NWSocket, or derives from it. If so, the short names resolve to the same types. I still need to check that no other type called State or Log in scope could shadow them and change which one is picked. In the blocking receive path, the result of _socket.ReceiveFrom goes into a local called bytes2, which suggests a leftover duplicate. No other bytes local exists in that method, so I can rename it to bytes and return that.

This is purely cosmetic. ReceiveFrom still fills epFrom, the method still logs the sender, copies epFrom into epTo and epFrom2, and returns the byte count. The early return of 0 also stays. Nothing else needs to change. A compile plus a loopback send and receive that checks the returned count and that replies reach the last sender is enough.